The voice-line and sound-effect playback code names its FMOD types through file-local aliases: `UnityChannel`, `UnityChannelGroup` and `UnityMode`. The "Unity" prefix is misleading. These are low-level FMOD types, not Unity engine types, and anyone reading the fields, the loop helper or the playback calls has to scroll to the top of the file to learn what they really are. I want the file to refer to the FMOD types by their real names so it reads the same as other FMOD code. Playback, looping and bus routing must behave exactly as they do now.

Right now the file declares three using-aliases that map `UnityChannel` to `FMOD.Channel`, `UnityChannelGroup` to `FMOD.ChannelGroup` and `UnityMode` to `FMOD.MODE`. It then uses those aliases everywhere. They type the static `playing` channel, the voice `group`, the `effectsGroup`, the `out` channel from `playSound`, the parameters of `IsPlaying` and `SeamWeight`, the `A` and `B` channels of the `Loop` class, the `out` group from `bus.getChannelGroup`, and the mode flags passed to `setMode` and `createSound`. The aliases do no real work beyond renaming. The name they give implies an engine type, which is wrong and hurts readability.

Other FMOD types in this file already appear unqualified: `Sound`, `RESULT` and `TIMEUNIT`. That probably means an FMOD namespace import is already in scope, and `ChannelGroup` and `MODE` can be written bare the same way. I still need to confirm that import sits above the shown usings. `Channel` is a different case. It is a generic enough name that it probably collides with another `Channel` type visible in this file. It may also just read ambiguously next to game code. So I'll write it as `FMOD.Channel` everywhere instead of bare. That keeps the one name at risk of a clash explicit without bringing the alias back.

I could keep aliases and just rename them, for example to an Fmod-prefixed form. But that still makes readers look up a private vocabulary for types that already have good public names. Dropping the aliases entirely is the smallest change that removes the misleading prefix. It costs nothing at runtime because aliases are purely compile-time.

Every former alias use has to be rewritten in one go, or the file stops compiling. That covers the three static fields and both `Loop` fields. It covers the `out` declarations in the one-shot effect path and in the bus lookup, and the `IsPlaying` and `SeamWeight` signatures. It also covers the `MODE.LOOP_NORMAL` call and the `MODE.CREATESAMPLE | MODE._2D` flags in clip loading. The flag values and the loop math stay as they are. The loop start is still 60 ms, the span is still length minus 120, and the guard still rejects clips shorter than 400 ms. The bus code keeps the lock, flush and `getChannelGroup` order. If `ChannelGroup` or `MODE` turns out to be ambiguous, the compiler will say so, and I would qualify those with `FMOD.` too, as with `Channel`.

Nothing else in the project should need to change, since the aliases were local to this file and no public member exposed an alias name differently from its underlying type. Callers that touch these members would have seen the FMOD types all along.

There is no new behavior to pin down with a dedicated test. The real check is that the project builds without ambiguity errors, plus an in-game smoke run. A voice line should still route to the found VO group, a one-shot effect should still fall back to the master channel group, and a held loop should still crossfade its two channels without a click at the seam. If any automated audio test exists, it should still pass unchanged.